The portfolio lookup code still refers to the scrip-info and company-master classes by their old LorvaDex names, such as CLorvaDexMCXScripInfo and CLorvaDexCompanyMaster. It also imports a long list of LorvaDex_*Database namespaces. The exchange libraries now expose these types under TickerPlant names, so this code is out of step with them and has to be brought into line. Every exchange branch (BSE, NSE, MCX, MCX-SE, commodities, international and the rest) should use the TickerPlant types, and lookup behaviour must not change. The same holds in the other BriroDor files that build scrip objects.

The file has one large switch on exchange. Each branch creates a scrip-info object from the exchange's namespace, such as TickerPlant_MCX, TickerPlant_NSE, TickerPlant_ICE or TickerPlant_NSEL, and passes it to a lookup. Several branches also loop over l_objCompanyScripMasterList, cast each node to TickerPlant_Global.CLorvaDexCompanyMaster, and read m_nFTCode from it. The class names still carry the LorvaDex prefix, even though the enclosing namespaces are TickerPlant_*. The file also opens with forty-five using directives for LorvaDex_*Database namespaces.

The library types now carry TickerPlant-prefixed names. DGCX already shows this: TickerPlant_DGCX.CTickerPlantDGCXScripInfo sits next to the old CLorvaDexDGCXFNOScripInfo. The fix is a mechanical rename of each class reference to its CTickerPlant equivalent, for example CTickerPlantCompanyMaster, CTickerPlantNSEFAOScripInfo, CTickerPlantMCXSEDERScripInfo and CTickerPlantICEFutureScripInfo. Every use in this file is already namespace-qualified through TickerPlant_*, so I do not think the LorvaDex_*Database using directives are needed for these types. I plan to drop them, which probably gets rid of ambiguity or dead references. I still have to confirm that nothing else in the file resolves through those namespaces, or it will not compile. The TickerPlant_Common, TickerPlant_NSECOM, TickerPlant_BSECOM and TickerPlant_BURSAMALAYSIA directives stay.

One alternative is to keep the old names through type aliases or using-alias directives, which would leave this file almost untouched. I am not doing that. It would hide the mismatch and go against the direction the rest of the codebase is taking. A direct rename keeps the portfolio code honest about which types it uses.

I am keeping local variable names such as l_objLorvaDexMCXScripInfo and l_objLorvaDexNSEFAOScripInfo as they are. The MCX-SE branch reuses the NSEFAO variable name for an MCX-SE DER object, and leaving that alone keeps the change focused on types. The comments describe behaviour that must not change. The MCX scrip object is created but never used in the branches. NSE lookup failures are ignored and filtered out later by the FT code check. The MCX-SE lookup passes a literal 2 where NSE passes 0. The MCX-SE loop sorts on every add, so the list ends up in ascending order. The ACE and NSEL search key comes from the portfolio form's controls. I am touching only declarations and casts, so all of these stay as they are. The casts on GetNode(i) depend on the list really holding CTickerPlantCompanyMaster nodes. If the list builder still produced the old type, those casts would throw at runtime, so I need to check where that list is filled.

Other BriroDor files need the same treatment. The symbol-info code uses CLorvaDexEquityMarketBreadthIndicatorInfo, CLorvaDexNCDEXIndexMasterInfo and the MCX and DGCX FNO types. Another file uses the BSECOM, ICEX, ACE, COMEX and NYMEX types, and there its Global alias to TickerPlant_Global.CGlobalVariables can go. The broadcast handler uses the ICEX and MCX types. I should search the whole project for remaining CLorvaDex class names so the build is consistent.

Testing here is mostly a clean build. Beyond that, a check for each exchange should confirm that the portfolio lookup returns the same FT codes and scrip records as before. That matters most for the NSE and MCX-SE derivative paths, with and without a contract type, and for the sorted MCX-SE index list.